Two methods that fetch a Word instance (the first one and GetWordInstance_2) each carry an identical block that checks whether the stored wdApp reference still belongs to a running Word. If the user has closed Word, that check clears the reference. Having the same probe twice means a future fix to one copy can miss the other. I want the check to live in one place without changing how either method behaves.

Right now both GetWordInstance methods do the same thing. They may attach to a running WinWord process through Marshal.GetActiveObject, then read wdApp.Caption inside a try block. If that read throws, which is what happens when the user has closed Word since the last click and the COM reference is dead, the catch sets wdApp to null. The following "if (wdApp == null)" branch then starts a new instance. Both copies are word-for-word identical, comment included, so this is plain duplication and not a behavioral bug.

I'll move the probe into a private parameterless method called ToterVerweisVerwerfen that works on the wdApp field, and turn the comment into its summary. Both methods call it at the point where the inline block used to be. Because it reads and writes the same field, the order relative to GetActiveObject and the null check stays exactly as it is. The catch is still untyped, so any exception, including a NullReferenceException when wdApp was never set, still ends with wdApp being null. A test should confirm that after Word is closed, both entry points still drop the stale reference and create a fresh instance, and that a live reference is reused.